In the MSA register grids, typing text that is not valid hex into the hex column, or clearing a cell, crashes the cell-changed handler with an exception. The edit should simply be ignored: nothing copied into the backing table, nothing derived, nothing written to the module. This behaviour should be the same on every page and grid that uses this pattern.

Right now, msaGrid_CellValueChanged and msaGrid2_CellValueChanged copy the cell into msaTable or msaTable2 with Value.ToString(). A cleared cell has a null Value, so that copy throws. When the edit is in column 1, Int32.Parse with HexNumber then fills columns 2 and 3. It throws FormatException on non-hex text, and that happens only after the bad text has already landed in the table. I want to reject column‑1 input up front with int.TryParse using HexNumber, and return before touching the table. That is better than wrapping the Parse calls in try/catch after the copy, because it stops the table from holding garbage. I also switch the copy to Convert.ToString so that a null in the other columns becomes an empty string instead of a crash.

A null or empty string fails TryParse, so it is covered by the same early return. The existing Int32.Parse calls stay, and they now only ever see valid hex. The same guard needs to go into every sibling handler: msaGrid3 and the other pages. Their comments that describe the throwing behaviour need updating too. A test should cover three cases:
- entering "ZZ" and clearing column 1 leave the table and columns 2 and 3 unchanged;
- "4A" still yields 74 and 'J';
- a null in another column copies an empty string.